The stage-data loader in PrefabController sets the type of dark clouds, cranes and crane cars from a "0"/other flag. It maps that flag to enum members named CLOUD/NORMAL and UP/DOWN, and those names do not say which behaviour the object gets. The loader should assign the behaviour-named variants instead: rain or lightning for clouds, up-down or falling for cranes and crane cars. The goal is that stage files are read to the intended behaviour and the code stays readable.

Right now each branch splits value[1] on commas and looks at value5[0]. If it equals "0", the object gets the first enum member: CloudDarkObject.CloudType.CLOUD, or CraneType.UP for CraneObject and CraneCarObject. Any other string gets the second member, NORMAL or DOWN. The rest of each branch sets moveAdd, moveTime, the downscale, speed and fall-wait setters, and for the car the SetIsMove flag. That part is fine and I leave it alone.

The problem is the naming. The enums are moving to names that describe behaviour: TYPE_RAIN and TYPE_LIGHTNING for clouds, TYPE_UPDOWN and TYPE2_FALL for both crane types. So the loader has to follow. I keep the same ternary, with "0" selecting the first variant and anything else the second. That way existing stage files keep their meaning as long as the enum order and intent line up: rain for "0" and lightning otherwise, up-down for "0" and falling otherwise. I could parse the field as an integer and cast it to the enum. That would tie the file format to enum ordinals and quietly accept out-of-range values, so I keep the explicit comparison. Unexpected strings still fall through to the second variant, same as today.

Other places still need checking. The enum declarations in CloudDarkObject, CraneObject and CraneCarObject must define these members. Their switch statements and any editor or save code that writes the flag probably also refer to the old names. A test should load a stage line with "0" and one with "1" for each object and check the resulting type, plus the numeric fields that follow.